In the onboarding field-mapping data class, two properties are backed by fields whose names do not match them. FeldDatev stores its value in a field called kategorie, and Datentyp stores its value in a field called wertTyp, and each has a doc comment explaining the mismatch. This makes the class harder to read and maintain than the rest of its properties, which all follow the plain property/field naming convention. The backing fields should be named after their properties so the comments are no longer needed, with no change in behaviour.

Every property in DataBridalorOnboardingZuordnungFeld other than the static TableDatentyp is a one-liner whose getter returns a private field and whose setter calls SetProperty with a ref to that field. Most pairs follow the obvious convention: Bezeichnung uses bezeichnung, IsImport uses isImport, and so on. Two pairs do not. FeldDatev reads and writes kategorie, and Datentyp reads and writes wertTyp. Someone added summary comments ("Backed by the field kategorie.", "Backed by the field wertTyp.") to paper over the confusion. The fix is to rename the fields to feldDatev and datentyp. Once the names match, the comments say nothing useful, so I delete them.

The alternative is to keep the old names and improve the comments. That leaves the inconsistency in place, so I don't take it. Renaming the public properties is out entirely, because callers and bindings use FeldDatev and Datentyp. Those names and their types, eFeldDatev and eDatentyp, stay exactly as they are.

The renamed fields are private, so only code in this class can refer to them. I still need to search the rest of the class for any use of kategorie or wertTyp, for example in the constructor or a copy or clone method. Any such use must move to the new names or the build fails. Reflection-based mapping that works on field names, such as a serializer, would also break silently, so I need to check whether anything maps this class by field name. If everything goes through the properties, nothing changes.

SetProperty probably raises change notification using the caller's member name, which is the property, so notifications stay the same. A quick test should set FeldDatev and Datentyp, read them back, and confirm a property-changed event fires for each.